This web role file carries small bits of clutter: a local variable that is assigned but never read, a reader declared on one line and assigned on the next, and needless parentheses around DateTime.Now. Please tidy these up so the code reads cleanly and triggers no unused-variable warnings, with behaviour unchanged. This belongs to a wider cleanup across the project.

In getSyndicationFeedFromBlob, the result of GetTempRssFile(category) goes into tempFilePath, and nothing later in the method reads it. The compiler probably flags it. I still keep the call itself, because GetTempRssFile fetches the "rssrepository" local resource and builds a path, and I would rather not change what runs in this pass. So the call stays as a plain statement and only the unused local goes. Next, the XmlReader is declared first and then assigned from XmlReader.Create(props.Uri.ToString()) on its own line. I fold that into a single initialised declaration. In GetTempRssFile, the brackets around DateTime.Now do nothing, so I remove them.

None of this changes behaviour. The filename format, the character replacements and the Path.Combine onto localResource.RootPath stay as they are. No new test is needed. It is enough that the build no longer warns and that loading a feed from a blob works the same as before. Other files are getting similar tidying at the same time, such as typo fixes in region names and renamed parameters.